The notification class names in the dictation wizard and across the client and business layers are out of step with the uppercase event class names they are meant to carry. Listeners compare against these names, so they need to line up for dictation create and update events to reach the lists and alerts.

Today the wizard raises two local events through EventSinkResponse.Instance.Respond with a LocalObjectEventArgs built from NotificationClass.Dictation: a CREATE event and, later, an UPDATE event. On the receiving side, sinks register with NotificationClass.X.ToString() or EnumUtil.GetDescription(...) and then compare e.EventClass against ToString(). That makes the enum member name itself the wire identity. The naming is probably moving to uppercase, for example DICTATION, DICTATIONREASSIGN, CASE and SCAN, with Appointment becoming DIARYAPPOINTMENT. Once the enum is renamed, every reference has to follow, and this wizard is one of them.

I could keep the mixed-case members and map them through a Description attribute. But the reminder code compares with ToString() directly, so renaming keeps every path consistent. One registration still goes through EnumUtil.GetDescription. Whether that description agrees with the new member name needs a look in the enum definition. A test should check that the wizard's CREATE reaches a sink registered for DICTATION with CREATE, and that its UPDATE reaches a sink registered for ALL.